Today nothing checks what the quickbar spell picker does when the player has no usable spell to offer. Opening it from a slot in that state should show an empty picker without throwing, and a click elsewhere should close it. This error path needs coverage so it cannot silently regress.

The GUI tests already drive the quickbar picker through its normal path, but not the case where the inventory has nothing eligible. I can set that up by building a scene with a QuickbarSelect and a UUssableLink at position 3, offset far from the corner. Then I drop the first spell's level to 0 through PlayerInventory.getInventory(), which probably makes it unlearned and so filtered out of the picker. If the list-building code ever assumes at least one entry, that is the kind of place an index or null error would show up, so EngineHost.Exceptions is the signal to watch.

The test should pin two things. First, clicking the link activates the picker with no exceptions. Second, a press and release at (10,10), well away from the picker's contents, deactivates it, again with no exceptions. I run a couple of frames first so Start and layout settle. The picker needs a topLeft texture assigned, probably because its drawing reads it. Nothing outside the test class has to change.